The example region scene cannot yet exercise two parts of world generation. Every location it builds goes to the map grid's randomly placed locations, so the grid's neighbour locations, which sit at the centre, are never used. Nothing in the region loads content only while it is in view either. The world generation tests need both. A caller should be able to ask for a number of locations placed at the centre as neighbour locations. The first location should also carry a camp whose content loads from the resource "ContentNest/Camp" while it is on screen and goes away when it is not.

Right now `Region(scene, locations, zipStations)` hands its counts to `BuildRegion`. That loop makes each location with `Place` and always adds it to `grid.RandomLocations`. The first `zipStations` of them also get a zip station. `NeighbourLocations` stays empty, so the MapGrid branch that puts two locations on central tiles never runs in the example scene. That branch also updates `QuadrantSlotCount` wrongly, indexing by the slot rather than by `slotIndex / 4`, and that is being fixed alongside this. A test that wants to catch that, or to check the central placement, needs a scene that fills the list.

I'll add a trailing `neighbours` count that defaults to 0 and pass it down from `Region` to `BuildRegion`. Inside the loop, the index picks the target list: indices below `neighbours` go to `NeighbourLocations`, the rest to `RandomLocations`. The zip-station condition stays `i < zipStations`, independent of that choice, so a neighbour location can also be a zip station. Existing callers that pass two or three arguments keep their current behaviour. I prefer this to a separate builder for neighbour scenes because the rest of the region (terrain, encounters, map) should be identical. The MapGrid branch reads `NeighbourLocations[0]` and `[1]`, so probably only 0 or 2 makes sense as a value. I won't guard against other counts here; that is the grid's business.

For the camp, I want a real ContentNest driven by an OffscreenSwitcher. I'll put a "Camp" child on the first location at local offset (0, 40), with a 40 by 40 BoxCollider2D to give the switcher its bounds. Its ContentNest has `ContentAddress = "Camp.prefab"`. The content is a small "Tents" prefab with one "Tent" child, registered in `Resources.Prefabs` under "ContentNest/Camp". How the nest turns "Camp.prefab" into that resource key still needs a look in ContentNest before I rely on it. "First location" means index 0, which lands in `NeighbourLocations` when `neighbours` is positive and otherwise in `RandomLocations`. Concatenating the two lists in that order and taking the first covers both cases.

Edge cases follow from that. With `locations` at 0, `First()` throws. The default is 4 and the tests always build some, so I'll accept that. The resource entry is overwritten on every build, which is harmless because it is the same kind of prefab each time. The camp adds colliders under the location, but not a CircleCollider2D, so the test's cactus fingerprint (`Cacti`, which reads CircleCollider2D positions on tiles) should be unaffected. The file's header comment needs updating to describe the camp and its resource, and the `Region` summary needs to describe the new count.

The tests should pin down several things. With neighbours requested, those locations sit at the centre, and quadrant counts and zip-station rings still come out right. Re-running `Grid.Init` reproduces the same layout. Teleporting the player near the camp brings the tent content in, and teleporting far away lets it unload again.